The comparison options object, WorkbookSession, has field and property names that do not match what they control. IsHidden turns on case-insensitive text comparison, IsSaved picks A1-style cell addresses, IsVersioned decides whether hyperlinks are added, and Password and Prefix hold the two workbook file paths. Anyone reading the comparer, the report writer or the form has to trace each flag back to work out its meaning, which makes mistakes easy. Every option should carry a name that says what it does, and comparison results and report output must stay exactly the same.

WorkbookSession is a sealed holder for about fifty comparison settings. They arrive through one long positional constructor and are read through simple getters, and a few have setters. The names describe workbook state: isLocked, isHidden, isFrozen, hasCharts, zoomLevel, aspectRatio, password, prefix. The call sites use them for something else entirely. The comparer passes IsHidden, Encoding and IsMacroEnabled into AppHelpers.CompareWithOptions, so they control case sensitivity, whitespace handling and smart-character handling. IsSaved chooses between FormatCellReference and the other address style. IsVersioned gates hyperlinks and a summary comment. ZoomLevel, AspectRatio and Priority feed numeric tolerance and rounding in CellGrid and ChangeTracker.

The constructor is not the problem, because it assigns every parameter to a field correctly. The problem is that every name misleads. ColumnWidths shows this best. It is guarded by HasSelection and throws a CommandLineException (message 64917) when that flag is off, and the form fills it with key-column maps. So HasSelection really means "align rows", and ColumnWidths is the set of key columns. RowHeights and HasFilter pair up the same way, as key rows and column alignment. I intend to rename each field, property and constructor parameter after its actual role: IgnoreCase, UseA1Style, AlignRows and KeyColumns, AddHyperlinks, AbsoluteTolerance, RelativeTolerance, DecimalPlaces, FirstFilePath and SecondFilePath, and the rest to match.

I could leave the names and add doc comments, but every reader of the comparer would still see session.IsSaved and have to look it up. I could also split the options into smaller grouped objects, which would be a nicer structure. That would change construction and every consumer at once, though, and mix a restructure into what should be a behaviour-neutral edit. A straight rename keeps the shape, the constructor order and all the logic the same, so it is easy to review. The enum types ImportKind, FormatKind and EncodingKind keep their names for now, and only the members typed with them change (hideRows, numericMode, whitespaceHandling).

The main risk is the constructor. Its long runs of same-typed bool parameters mean that a reordering error would compile without complaint and silently swap options. I will keep the parameter order exactly as it is and rename in place, so that positional callers bind the same values to the same slots. Any caller that uses named arguments will stop compiling, and that is useful because it flags the spot. The getter guards must keep their exact semantics: KeyColumns still checks alignRows and KeyRows still checks alignColumns, with the same resource ids.

Every consumer needs its property references updated. That covers the two CompareWithOptions calls and the address-style branches in WorkbookComparer, the hyperlink checks in ExcelSheetWriter, the constructors of CellGrid and ChangeTracker, and the two setter blocks in ComparisonForm, where IsRecalculated becomes ShowInExcel. CellGrid and ChangeTracker keep their own private fields named isHidden, zoomLevel and so on. I will change only what they read from the session and probably rename their fields in a follow-up. The command-line code that builds the session still needs a look to make sure it passes arguments in the same order.

Since behaviour should not change, a test should build a session with a distinct value in each constructor slot and check that each renamed property returns the value from that position. That pins the mapping down. It should also check that KeyColumns throws a CommandLineException when AlignRows is false and returns the array when it is true, and likewise for KeyRows with AlignColumns. A comparison run over a known pair of workbooks should give the same differences and report before and after the rename.